The settings dialog has no way to list the paper sizes and trays of the printer the engine prints to, so users can't pick a specific paper size or source tray by name. It also can't offer the cover page templates that sit in the templates folder next to the program. The dialog should show the real paper sizes and trays of the configured printer, or of the system default printer when none is set. Tray choices should also include "As in printer settings", "By page size" and "As in document". Available cover pages should appear by name.

Right now the App class only sets up window rendering options and the constructor. Nothing in it exposes printer capabilities or template names for the settings dialog. The print settings already carry a PrinterName on mw.printProcessor.settings. Utils.SourceTrayId probably already defines the special tray values AsInPrinter, PageSizeBased and AsInDocument, and RELATIVE_TEMPLATES_FOLDERS_PATH names the templates folder. So the data exists, but nothing gathers it into a form the dialog can bind to.

For printers I'll put a small holder object on App. Its Refresh method builds fresh dictionaries and swaps them in all at once, so readers never see a half-filled list. I'll query System.Drawing.Printing.PrinterSettings, set PrinterName only when the main window exists and a name is configured, and otherwise fall back to the default printer. Papers and trays are read only when IsValid is true, because an invalid or missing printer shouldn't fill the lists. The three special tray entries are seeded first with localized labels, so they are always there. Keys are RawKind, since that's what the driver reports and what the settings can store. Refreshing on demand rather than at startup means the lists follow a change of printer. It also avoids slow driver queries before the dialog needs them. One edge case: if a driver's RawKind collides with a special tray id, the driver name overwrites the special entry. That is worth checking against the SourceTrayId values.

For cover pages, I'll resolve the folder relative to the executing assembly's location, not the working directory. If the folder is missing I return an empty sequence. Otherwise I return the .html file names without extension, sorted. The settings dialog still needs a look so it can call Refresh and bind to these. Tests should pin down that the special trays appear even with no valid printer, and that the template list is empty when the folder is missing and sorted when it exists.